The splash effect spawned at the fishing float is stored in a local variable named `newFish`. The name suggests a fish object, which misleads anyone reading or changing this code. Rename it so it describes the float splash effect, and keep behaviour exactly the same.

Right now the code reads the offset for the given size from `float_fx[size]`. It instantiates that entry's `fx` prefab at the water position under the rod's float, which is `player.rod.FishFloat.TransformPoint(offset)` passed through `GameMap.Instance.GetWaterPos`. It then adds the result to `floatFxList`. The local holding this result is called `newFish`, but it is a splash effect, not a fish. Further down, the same method branches on `fish.data.size`, so a reader can easily mix the two up. I'll rename the local to `floatFx` to match `float_fx` and `floatFxList`.

This is a pure rename of a local used only on the next line, so no other code has to change. The instantiation, the position, and adding to the list all stay the same. The comment above notes that an invalid size reaches the array index before validation. I'm not touching that ordering here. No new test is needed, but any existing test that checks `floatFxList` gains one entry per call should still pass.